Converting a project to the SQLite database loses the MQTT broker settings. A broker address and port set in the project never reach MQTTBrokerConfiguration, so the panel starts with no broker. The converter should carry these settings over, as it already does for the FTP client.

The MQTT writer reads its settings from a fixed literal, MTIN.fpx under XProjectData. If that read throws, the catch makes it write nothing. The project probably saves the broker settings under a different name, the one held in CommonConstants.MQTTXMLFile (the doc comment calls it MQTT.xml). So the read fails every time and the table stays empty without any error. The publish/subscribe, FTP, alarm, screen header and setup readers have the same kind of mismatch and are moving to the shared constants. I'll point this reader at CommonConstants.MQTTXMLFile rather than swap in another literal, so the saver and the converter cannot drift apart again. I'll also fix the doc comment.

I still need to confirm that the saved file really holds an MTInfo table with the identifier/value columns this writer expects. A project without the file should still write nothing.

The test should set a broker with SetMQTTBrokerInformation and run the conversion twice. It should then assert that MQTTBrokerConfiguration holds ServerAddress = broker.local.